The auto-prime configuration form wires its Activated and Deactivate events to handlers named for the auto-shutdown form. It looks like a copy-paste leftover. Anyone reading or searching the code is misled into thinking these handlers belong to the shutdown configuration. The handlers should carry names that match the auto-prime form. Runtime behaviour must stay exactly the same.

This form's Activated and Deactivate events are subscribed in the designer-style initialization block to AcquityQSMAutoShutdownConfigForm_Activated and AcquityQSMAutoShutdownConfigForm_Deactivate. Both methods are defined in the Event Handlers region. The Activated handler loads configuration when iRemoteQSM is non-null and configLoaded is false, and it calls F1HelpFilter.ShowContextHelp. The Deactivate handler restores the previous help ID through F1HelpFilter.SetPreviousHelpID with filename, keyword and chmfilename. The behaviour is right, but the names say "AutoShutdown" on what is presumably the auto-prime form, so anyone searching for shutdown handlers lands in the wrong place.

The fix is a pure rename to AcquityQSMAutoPrimeConfigForm_Activated and AcquityQSMAutoPrimeConfigForm_Deactivate. It covers both the method declarations and the two `+=` subscriptions, which have to change together or the build breaks. I am not touching the handler bodies. These methods are private, so nothing outside this class should reference them. A quick search of the project for the old names is still worth doing, in case a separate designer or partial file refers to them. There is nothing behavioural to test. The checks are that the project compiles and that the form still loads its config the first time it activates and still switches context help on activate and deactivate.